Every UI test class repeats the same setup: it resets both databases, watches for message boxes, closes leftover forms afterwards, and has its own copy of "start the program through the splash and wait for Login". These copies have already drifted apart. Some stop waiting when the splash closes and some do not, and one does not reset serverok. I want one shared definition that all test classes use, so that start-up behaves the same everywhere.

InicioTests implements IDisposable itself. Its constructor calls BaseDatos.Reiniciar and Dialogos.Vigilar, and its Dispose calls Esperas.CerrarFormularios. Its private Arrancar sets Loginp.ok and Loginp.serverok to 0, shows a SplashForm and waits only until a Login is open. LicenciaAvisoTests and TerminalLicenciaTests also stop waiting when the splash is disposed, and TerminalLicenciaTests never resets serverok. BackupTests and AsistenteTests each repeat the whole login sequence. I am moving the setup into a MustInherit base class. Its protected IniciarPrograma waits for either Login or a disposed splash, so the licence tests that end without a Login still work. It also gets an EntrarComo helper for the login path.

Dispose becomes Overridable, so BackupTests and AsistenteTests can override it, call MyBase.Dispose and then delete their temp files. TerminalLicenciaTests keeps its Dlicencia().iniciado() call in its own constructor, which runs after the base constructor. TerminalLicenciaTests will now also reset serverok. That probably should not change its outcome, but I still need to check it. In InicioTests I drop the local Arrancar and call IniciarPrograma. If start-up ends without a Login, it now returns Nothing rather than waiting for one, so a login test would fail on l.usertxt rather than on waiting. The existing tests should pass unchanged, but that does not show the behaviour is the same.